The file handler's uses of `FileType` should always mean the actuator file type from `Symelor.Garlenor.DTO.Actuator`. Today they can resolve ambiguously or to the wrong type, and the file still imports `Symelor.Garlenor.DTO.Compatibility`, which it should no longer depend on. The file handler needs to build and resolve these names reliably.

This file imports `Symelor.Garlenor.DTO`, `DTO.Actuator`, `DTO.Compatibility` and several other DTO namespaces. The bare name `FileType` is probably visible from more than one of them, or soon will be, so the compiler either reports it as ambiguous or could silently bind to a type other than the actuator one. The `Compatibility` import also looks stale. The new reflection-based mapping code uses `CompatibilityAttribute` while importing only the base, Actuator and Validation DTO namespaces. That suggests the compatibility types are reachable without this import, though I still need to confirm it for every symbol this file uses.

I considered fully qualifying each use of `FileType`. I prefer a using-alias that pins `FileType` to `Symelor.Garlenor.DTO.Actuator.FileType`: it keeps the call sites readable. The JSON converter and the new tests get the same alias, so all three files resolve the name the same way. After dropping the `Compatibility` import, I have to check that nothing else in the file still needs it. A round-trip test should confirm that the header's file type survives serialization and deserialization.